Auto-battle on the pre-battle loading screen is gated on an old first-battle tutorial flag. The new-hand flag enumeration is being consolidated, and the other battle code, including auto-skill and bubble handling, now keys off a single battle tutorial flag. The loading window still uses the old first-battle flag. It should start the battle automatically only when the player has finished the battle tutorial and the auto-fight preference is above zero, consistent with the rest of the battle UI.

At two points in BattlePreLoadWnd, once in the setup path and once in the coroutine after the door tweens start and it waits OPEN_CLOSE_DOOR_TIME, the window calls MainScreen.self.m_BattleWnd.ClickOnStart(null). It does so when CheckNewHandFlag passes NEW_HAND_FLAG.NHF_FIRSTBATTLE_FINISH and the AUTO_FIGHT PlayerPrefs float, defaulting to 0.0f, is greater than 0.0f. The new-hand flags are being reorganised. BattleWnd now checks NEW_HAND_FLAG.BATTLE where it used NEW_HAND_AUTO_SKILL and IS_FINISHED_AUTO_SKILL, and BubbleBtn does the same where it used NEW_BATTLE_3. If this window stays on the old first-battle name, auto-fight would be judged by a different tutorial milestone from auto-skill and bubble blocking. It might also stop compiling if that member no longer exists.

I'll switch both conditions to NEW_HAND_FLAG.BATTLE and keep the preference check and threshold as they are. Both call sites need the same edit. Otherwise the immediate path and the door-open path would disagree. The existing comment says auto-battle starts only after the first battle is done, and that intent still holds with BATTLE as the completion marker. I should check that the server sets BATTLE at the point the old flag used to be set, and search for any remaining uses of the old flag name. A test should cover three cases. With BATTLE unset, ClickOnStart is never called. With BATTLE set and AUTO_FIGHT above 0, it is called. With AUTO_FIGHT at 0, it is not called.